This UI panel class is hard to read and maintain. Many locals have meaningless names like num, num2, num4, component, component2, gameObject2 and vector, so the layout maths for the tablet panel, the phone screen-ratio check, the coin fly animation and the coin count-up are hard to follow. The two box loop tweens also declare a local they never use, and there are redundant casts. I want descriptive names and the dead code gone. Layout, animation timing and coin values must not change in any way.

On tablets, the start-up block reads the panel's RectTransform into `component`. It sets a fixed height of 413 in `num`, works out a top offset in `num2` from (320 − num/2 − 90) / 0.7, and uses a bottom inset of 120 in `num3`. It then moves the coin store button through a second local, `component2`, that is used only once. On phones it computes a height-over-width ratio in `num4` with explicit double casts and moves the panel down when the ratio is above 2.1. `playCoinAnim` loads a prefab into `gameObject`, instantiates it as `gameObject2` and tweens scale and position using `num`, `position`, `position2` and `vector`. `coinCountUp` keeps the old total in a local called `coins`, which shadows the `this.coins` label field. That makes the count-up tween line confusing to read.

Nothing here is broken. The problem is readability. The comments already explain the numbers, but the names they refer to say nothing. So I will rename each local after its role: `panelRect`, `panelHeight`, `topOffset`, `bottomOffset`, `screenRatio`, `duration`, `startPosition`, `targetPosition`, `targetScale`, `coinPrefab`, `coin`, `oldCoins` and `pulseScale`. Renaming `coins` to `oldCoins` matters most, because it ends the clash with the field. I will inline the single-use `component2` rather than give it a name. I considered turning the layout numbers into named constants, but the existing comments already explain 413, 90, 0.7 and 2.1 right where they are used. Moving them away from those comments would make the code harder to read, not easier.

The casts need checking one at a time. `1.0 * Screen.height` is already a double because int widens implicitly, so the `(double)` casts change nothing and `screenRatio` keeps its value. In `coinCountUp`, `oldCoins` and `oldCoins + coinsEarned` are ints, and they convert implicitly to float for `LeanTween.value`. I still need to confirm that overload resolution lands on the same (float, float, float) overload and that no other LeanTween overload is a better match for int arguments. If it picks the same one, the tween and the id it stores in `tweenCoinCountUpID` behave exactly as before.

The unused `GameObject gameObject = (GameObject)e;` in `boxLoopUp` and `boxLoopDown` is dead, but it is not quite a no-op. The cast would throw if `e` ever held something that is not a GameObject. `LeanTween.value` is probably handing back the target object or null here, and the cast accepts either, so dropping it should not change behaviour. That is worth a quick check against how LeanTween fills that parameter.

In `playCoinAnim`, the instantiated object is passed both to `setOnCompleteParam` and as the extra argument to `setOnComplete`. I will keep both and just rename them to `coin`, so the completion delegate still destroys the same instance and then runs the callback. The early return when the prefab fails to load stays as it is, which means the callback is still never called in that case, as the doc comment says. No other file refers to these locals, so nothing outside this class needs to change.

Since the goal is no change in behaviour, a test should lock in the observable results. It should check the panel's offsetMax.y and offsetMin.y and the 0.7 grid scale on a non-phone layout. It should check that the panel y becomes -100 only when height/width is above 2.1. For the coin animation, the coin should end at the coin image position at 0.4 scale, be destroyed, and then trigger the callback. For `coinCountUp`, the label should end at old total plus coinsEarned, and a second call should still cancel the first count-up tween.